In the create-item popup, pressing Create disables the popup's controls, and they are not always enabled again. They stay locked after the item is created, after the model fails validation, and when the create fails but the user declines the "discard changes?" confirmation and stays on the popup. The busy animation can also keep running in that last case. The user then cannot edit or retry without closing the popup. Controls should come back, and the busy state should clear, whenever the create finishes or fails and the popup is still usable.

When the Create action button is tapped, `_controlsService.DisableControls()` runs before `CreateCommandInternal`. The comment there says re-enabling is left to the load's FinallyAction or some other path. In practice nothing re-enables them on success, on the invalid-model branch, or in the error catcher. The catcher calls `NavigateBack()`, which can ask for confirmation when data has changed, and ignores its result. It clears `IsBusyAnimating` only for a `FennofenApiException` with `InvalidFeedback`. So if the user answers No, the popup stays open with a spinner running and its controls dead.

I'll make each exit enable the controls explicitly. In the success lambda, `EnableControls()` goes right after `RefreshAndGoToItem` and the busy reset. In the invalid-model branch it goes next to `IsBusyAnimating = false`, before the exception is thrown. In the error handler it goes at the end, whatever happened. I'll also keep what `NavigateBack()` returns and treat null as "the popup stayed open", so the busy flag is cleared in that case as well. I still need to check that null really means the user cancelled and not some other outcome. I don't want to lean on a shared finally-style hook. Where it runs relative to the navigation delay is unclear, and explicit calls at each exit are easier to reason about. Enabling controls on a popup that is already closing should be harmless, but I'll check that `_controlsService` tolerates that.

I'll update the comment at the disable site to say controls return when the create succeeds or fails. Tests should cover three cases: controls are enabled after a successful create, after a validation failure, and after an API error where navigation back is declined. In that declined case `IsBusyAnimating` should also be false. Plain errors where navigation goes through should still enable controls without the busy state mattering.